The draw-and-select card action still opens the card selection screen with the old state names (FreeCardActive, FreeCardInactive, PurchaseActive). ESelectCardsState now uses different values. The screen should open in the correct mode for free selection, view-only, and purchase.

Right now DrawAndSelectCardsPlayerAction builds CardSelectionScreen.InitializationData with a nested ternary. If m_IsFree is true, it picks FreeCardActive or FreeCardInactive depending on m_CanTakeCard. Otherwise it picks PurchaseActive. ESelectCardsState has been reshaped around what the screen does rather than whether the card is free, so the state becomes SelectCards, ViewOnly or BuyCards. Other files in the same pass are also moving onto renamed or retyped identifiers, such as EAgentType.Human and EAchievementCategory.Award.

I keep the branching exactly as it is and only swap the names. A free draw where the player can take a card is SelectCards, a free draw where they can't is ViewOnly, and a paid draw is BuyCards. m_CanTakeCard still matters only when the draw is free. I could restructure the ternary, but that would go beyond a rename. I still need to check that nothing else refers to the old enum values. A test should check all three combinations of m_IsFree and m_CanTakeCard against the expected state.